The skirmish UI test suite has no coverage for two core player interactions. One is drag-box selection: releasing the left mouse button after dragging a rectangle over the map should select exactly the player's own units inside it. The other is the commander's reinforcements ability: once fully charged, selecting the commander shows the "posilki" button, clicking it and then a map tile should send a drop ship that delivers a Reaper and leaves, with the ability charge reset. Without tests, regressions in either flow go unnoticed. Both behaviours should be pinned by end-to-end tests.

The existing tests in DC2.Tests drive a running skirmish (`potyczka`) through helpers like `Jednostki`, `KlikNaPolu`, `Kliknij`, `f.Kontrolka` and `f.Czekaj`, and reach into private state with `Refleksja.Ustaw`/`Pole`. Single clicks and firing are covered around B03 and B05, but rectangle selection and the commander's drop-ship ability are not. I'll add two facts slotted between them, B03b and B04b, so ordering by name stays readable.

For the drag test I can't easily simulate a real drag over frames, so I'll set the mouse singleton's fields directly. `C_Mysz.PobierzMysz()` has `pres_stan` (where the press started), `stary_stan` (previous frame, left pressed) and `stan` (current frame, left released). Setting those to a start of (2,2) and an end of 22*32+31 on both axes, then calling `potyczka.interakcja.Obsluga()` once, should look like a completed drag. I'll reset the camera to (0,0) so screen and world pixels match. The expected set comes from filtering my units by pixel position inside that box. I'll also guard the scenario itself. At least two `P_Jednostka` must be inside and exactly one `J_Trooper` outside, so the test can't pass trivially on an empty or all-inclusive box. Then I compare the sorted indices via `Indeks` with `zaznaczone`. Whether the box test is inclusive at the edges probably matters little, but I'll pick bounds away from unit origins.

For reinforcements, the ability is gated by charge. Instead of waiting, I'll set `ladowanie_umiejetnosci` to `ladowanie_umiejetnosci_max` by reflection. Then I centre the camera on the commander and click his tile to select him. The "posilki" button must be visible. Clicking it should put `E_Schowek.PrzyslijPosilki` in `schowek`, and a map click at an offset of three tiles should clear it back to `Pusty`. That is the UI contract.

The game-side effect is asynchronous. A `J_DropShip` should appear within 2000 ms. After that, within 5000 ms, the Reaper count should be one higher and no drop ship should remain. I count Reapers after the click but before the ship lands, which is fine because the ship only spawns them on arrival. Finally, the charge divided by 1000 should be 0, which tolerates a small regrowth of charge during the wait.

No production code changes are needed. These are test-only additions that rely on the existing reflection helpers and field names, which I should double-check match the real private fields.